The wraparound date picker ignores what the user types. If someone edits the date or time in the text box and then presses the up or down button, the typed value is thrown away and the step starts from the old value. The display also follows the current culture, so the layout changes from machine to machine. Typed edits should be kept, and the display should look the same everywhere.

Right now SetTime writes the value with time.ToString(CurrentCulture), and the step handlers only ever change the private time field. They call GetSelection, then switch on selected and add or subtract the chosen unit, with case 0 being days. Nothing reads maskedTextBox.Text back into time. So anything the user types is lost on the next step. The culture-dependent output makes a read-back unreliable too, because the field layout, and therefore the selected index, depends on the locale. I'm fixing one format string, "dd.MM.yyyy HH:mm:ss", rendered with InvariantCulture, and keeping it in a private constant so writing and parsing cannot drift apart.

In both the decrement and increment handlers, after GetSelection and before the switch, I'll call DateTime.TryParseExact with the same format and culture and assign the result to time when it succeeds. I use TryParseExact instead of Parse so that a half-typed or invalid entry, such as 31.02, does not throw. In that case time stays at its last good value and the step uses that. A test should type a valid date, press up, and expect one day past the typed date, not past the old one. It should also check that an invalid entry steps from the previous value, and that the text looks the same under different cultures.